The standards-prep fill loop stores the pressure delta in a variable named averageDeltaPsia. The value is really TargetPsia minus the instant pressure, and the comment just above it says so. The stop checks do use the averaged pressure, so the name makes it look as if the flow bands follow the average when they follow the live reading. This confuses anyone tuning the fill stages. The variable should be named for what it holds, and the fill behaviour must not change.

Right now the loop computes Math.Round(TargetPsia - pressure, 2) and clamps it to zero if it is negative. It then compares the result against HighFlowCutoff, MediumFlowCutoff and SlowFlowCutoff from CalibrationViewModel. That choice decides whether _DACSetpoint gets Channel1's HighFlow, MediumFlow, SlowFlow or TrickleFlow. The input is `pressure`, the instant reading, and the comment already says the flow band follows the live reading. So the calculation is correct and only the name averageDeltaPsia is wrong. It suggests the averaged pressure, which is what the stop checks use. Someone reading it could easily "fix" the wrong thing.

I'll rename it to deltaPsia. The other option is to rebuild the delta from the averaged pressure so the name becomes true. That would change which flow band runs near the target and how the fill settles, and it would contradict the comment, so I'm not doing it. The rename has to cover the declaration, the clamp and all four cutoff comparisons. It must keep the rounding, the clamp at zero, the strict greater-than tests, and the less-than-or-equal test on the trickle stage. The same cleanup is going into the other step view models: a vague `target` holding DateTime.Now becomes `now`, and the stopwatch `stp` becomes _AtTargetStopwatch. That keeps the naming consistent across the fill and pressurize steps.

This is a pure rename, so no test should see any difference. If there is coverage, it should hold the band selection the same for a given instant pressure. That means a delta above each cutoff picks that stage's Channel1 flow, a delta exactly at SlowFlowCutoff falls to TrickleFlow, and a pressure above target gives a delta of zero.